The method that reconciles an appointment's native records with its owner and address-book entries is hard to follow. Its locals have names that mislead: a native record is called `message` in one place and `prStrEmail` in another, the loop index is `num`, and there are numbered names like `appointmentNativeRecord2`, `recordId2` and `recordId3`. Anyone maintaining the owner and fallback selection logic has to decode these first. The names should say what each value is. The method's behaviour must stay exactly as it is: which rows are deleted, which record is returned, and what the appointment's record id ends up as.

The method works in two passes. The first pass walks the appointment rows. It keeps those the appointment owns in `records` and picks an owner record with `Owner_Type == 0`. A row the appointment does not own is deleted, and the appointment's record id is cleared if it pointed at that row. The second pass walks `records` by index. For each entry whose client and contact are no longer in the appointment, it re-selects the row. If that owner row has a duplicate owner key, the row is deleted. Otherwise the row is detached from its contact. Along the way the method may remember a fallback record. At the end, if the record id is still zero, that fallback becomes both the returned owner record and the record id.

The trouble is entirely in the names. In the second pass the fallback candidate is called `message`, and the current row is `prStrEmail`, which suggests a string or email and not an `AppointmentNativeRecord`. The index is `num`. The first pass uses `appointmentNativeRecord2`, and two short-lived `MxInteger` temporaries, `recordId2` and `recordId3`, exist only to write zero back. The comments above these blocks already talk about "the fallback" and "the index", so the code and the comments disagree.

I'm renaming, not restructuring. The current row becomes `record` in both loops. This is fine because each declaration sits inside its own do-block, and the method has no outer `record` local, though I'll confirm that while editing. `message` becomes `fallbackRecord`, and `num` becomes `index`, including inside the comment that refers to `records[num - 1]`. I'm dropping the `recordId2` and `recordId3` temporaries and writing `pAppt.RecordId.m_iValue` directly. That matches how the same method already clears the id in the duplicate-owner branch. It relies on `MxInteger` having reference semantics, or on `RecordId` being a field. The final block also depends on that, since it assigns `recordId = pAppt.RecordId` and then mutates it. So inlining shouldn't change anything, but I'll check the type's declaration to be sure. I'm leaving the existing `recordId` local and `ownerRecord` alone, because their names already fit.

I'm deliberately not touching the control flow. That means the `RemoveAt` followed by an index decrement, the `index > 0` guard before reading `records[index - 1]`, the case-insensitive owner-id comparison through `ToUpper`, and the rule that an owner row is deleted only when `HasDuplicateOwnerKeys` finds another row with the same owner id. Some of this may deserve review later. Mixing that in here would make a naming change hard to verify.

Nothing outside this method should need to change, because only locals are renamed. The one non-local wording is in the comments, and I'll update it so the comments and the code use the same terms.

A test should pin down the method's observable results before and after the rename. First, an owned owner-type row becomes the returned record and sets the record id. Second, a non-owned row that the appointment pointed at is deleted and the id is zeroed. Third, when an owner row with a duplicate owner key is removed in the second pass and it was the current record, the previous list entry is used as the fallback, and the returned record and record id both reflect it. Fourth, a lone owner row that is not in the address book is detached and kept, not deleted. Finally, a row that vanishes between selects is dropped and clears a matching record id.